The mailbox library misbehaves when several threads use it at once. A sender can push a mailbox past its message limit. A receiver can find a message count that looks non-empty and then fail because another thread took the last message first. Registering or looking up a mailbox by name can also clash with concurrent registrations. Checking a mailbox's fullness or emptiness and acting on it should be one indivisible step under concurrent use, and name registration should never hand out conflicting slots. The existing error codes must stay unchanged.

Right now the send path checks `MAIL_BOX[addr].MAIL.Count >= DIM_MSG_MAIL` before it takes `_mtxMail`, and only locks around the `Add`. The two receive paths do the same: they test `Count <= 0` outside the mutex, then lock to read `MAIL[0]` and `RemoveAt(0)`. This is a classic check-then-act race. Two senders can both see room and both add, which overflows the limit. Two receivers can both see one message, and the second then indexes an empty list and throws. While that exception is thrown inside the mutex, `ReleaseMutex` is never reached. The name-lookup/registration routine that scans `nActualMailBoxes` and may grow it takes no lock at all, so two threads could claim the same free slot.

The fix is to move each capacity or emptiness check inside the `_mtxMail` critical section so the decision and the mutation happen together. For send, I copy the caller's buffer into `data` before locking, since that work doesn't touch shared state. Inside the lock I set `ec = -1` when full, otherwise I add. For the receives I wrap the locked region in try/finally. I want to `return -4` early from inside the lock, and the finally guarantees release both on that path and on any unexpected exception. In the second receive I declare `data` before the lock so it is still in scope afterward. The copy-out to the caller's buffer stays outside the lock, which keeps the lock short. For the registration routine I take the mutex before the scan loop and release it just before `return addr`. I should check that nothing inside that loop returns early and skips the release.

One thing still needs a look. The receive paths call `Info_MAIL(addr)` before taking the mutex. If that helper, or anything called while the mutex is held, also waits on `_mtxMail`, it is fine, because a .NET Mutex is reentrant for its owning thread. Still, I should check the call graph. The `-3` and `-5` validation checks stay outside the lock as before.

A test should run many senders against one mailbox and assert that the count never goes above `DIM_MSG_MAIL`, and that exactly the excess calls get `-1`. A second test should run many receivers draining a mailbox with fewer messages than readers. Every call should return either a message or `-4`, with no exceptions, and afterward the mutex should still be acquirable. A third test should register the same and different names from parallel threads and assert that the addresses are distinct and consistent.